The settings sheet reached from the home screen has no UI-level test. Nothing confirms that its toggles actually persist. These are auto-connect, launching at Windows sign-in, and routing all programs through the VPN. Nothing confirms that "Выйти" ends the session and brings back the sign-in screen either. I want a UI test that drives the real main window through these actions. It should check that each setting lands where the app later reads it, including the per-user Run registry entry, so that regressions in settings or sign-out are caught.

The existing UI tests open the main window through Program.OpenMainWindow inside a Sandbox. They drive controls with Screen helpers and wait with Wait.Until, but none of them cover the settings sheet. I'll add a Fact in the same style. It signs in through box.SignedInAsync, opens the window, and finds the home view with Screen.Top. It then taps the tune button to open the sheet. That button is probably the RoundIconButton whose width is 48, which is the only cheap way I see to tell it apart from the others. I'd rather find rows by their Tile title than by position, because titles are what the user sees and they survive reordering. The sheet is looked up again on each access because it may be rebuilt.

After toggling auto-connect, autostart and full-traffic mode, the assertions go to the real stores. Cm.AutoConnect should become true and Engine.PreferredMode should be "proxy". The HKCU Run key should hold a "VPN Ducks" value ending in `" --minimized`, so that a login launch starts hidden. Toggling autostart again must clear it, which I check through Autostart.IsEnabled.

This test touches the real per-user Run key. That is an edge case: if the second toggle fails, an entry stays behind on the machine. I'm relying on the toggle-off step to clean up and may need to look at whether Sandbox restores it. Finally, tapping "Выйти" should put LoginView on top and leave Auth.HasSession false. I call Cm.Shutdown at the end as the other tests do. The test needs new usings for System, Microsoft.Win32, TordaNia.Core and TordaNia.Core.Vpn.